This Fanatic card controller no longer builds against the updated engine. Its redirect-damage target selection passes a bare null as the second argument to LinqCardCriteria, which the compiler probably can no longer resolve. The card should build again and behave exactly as before.

Right now the controller calls SelectCard with SelectionType.RedirectDamage. It builds the criteria as a LinqCardCriteria from the predicate "c.IsTarget && c.IsInPlay" plus a literal null for the description. The selection goes into storedSelection, and if that list stays empty no effect is added. The engine update changed several signatures: named parameters were renamed, SelectionType values were renamed, and trailing arguments were dropped. LinqCardCriteria probably gained a constructor overload whose second parameter also accepts null, so an untyped null is now ambiguous.

The smallest fix is to cast the argument to (string)null. That keeps the same constructor and the same null description, so the predicate, selection type and stored-selection handling stay unchanged. I prefer this to supplying a description string, because that would change the text the player sees. Other controllers that pass null the same way, such as the Tribunal and Proletariat ones, need the same cast. A test should confirm that choosing a target still adds the redirect and that an empty selection adds nothing.